The custom-features loader still compares each row's CustomFeatureUC against the old FenriLio.Enums.eCustomFeatures member names Division, DealTeams and Leads. The enums now use e-prefixed names, and other data-access classes are moving to them too. This file needs to build against the current enums, with Divisions, DealTeams and Leads still filled from the same feature rows as before.

The loop walks every row of dt. It compares CustomFeatureUC against three members of eCustomFeatures and copies CustomFeatureYesNo, as a string, into features.Divisions, features.DealTeams or features.Leads. Because it walks every row, a code that appears more than once leaves the last row's value. The only problem is the member names. Division, DealTeams and Leads are the old spellings, and the enum now exposes eDivisions, eDealTeams and eLeads. The same renaming is happening in the deal, financing, leasing and salespeople classes.

I will keep the loop exactly as it is and only swap the three names. That way the If/ElseIf order, the last-row-wins behaviour and the empty-string handling of CustomFeatureYesNo all stay the same. This assumes the renamed members keep the same integer values as the old ones, and I still need to check that in the enum definition. If the values moved, the comparison would quietly match the wrong rows. A test should feed one row per feature code and check that each property gets its own YesNo value. It should also feed a duplicated code and check that the last row's value wins.